The profile manager keeps track of only one pending upload and one pending download of file-backed game data at a time. If a second transfer starts before the first finishes, the earlier destination is overwritten. The completion handler then works on the wrong save data, or the first transfer's result is lost. Overlapping uploads and downloads of different collection types should each finish against their own game data object.

Right now `uploadFile` and `downloadFile` are single fields. The upload path sets `uploadFile = p_gamedata` just before calling `CProfileManager_uploadFileBackedData` with `uploadName`. The download path sets `downloadFile = destGameData` before `CProfileManager_downloadFileBackedData` with `downloadName`. `HandleContentFileUploaded` and `HandleContentFileDownloadedSelf` then read whichever object was stored last. With two transfers in flight, the second assignment replaces the first, so the first callback handles the wrong interface and the second may too. A queue would only help if completions arrive in order, and I can't rely on that. Keying by name is more robust.

I'll replace each field with a Hashtable keyed by the name passed to the native call: `uploadName` for uploads and `downloadName` (including the A/B suffix) for downloads. Each handler looks up its object with `CNGSContentManager.GetCurrentFileName()`. I still need to confirm that this returns exactly the same string that was sent, suffix included. If it doesn't, the lookup gets null and the existing null check quietly returns. Entries also stay in the tables after completion, and I should decide whether to remove them. `downloadFriendFile` works the same single-slot way but is out of scope here. A test should start two uploads, or two downloads, with different names, then fire each completion and check that each one acts on its own game data object.